The custom popup dialog always word-wraps its message. That breaks messages whose layout depends on line breaks, such as lists of paths or aligned text, because the wrapping reflows them. Callers need to be able to show a message exactly as written, unwrapped. Callers that want an unchecked checkbox should also not have to pass `false` explicitly every time.

Today `CustomizablePopupDialog` puts the text into `MainTextBlock` and leaves its `TextWrapping` alone. That wrapping probably comes from the XAML, since long messages currently wrap, and callers have no way to turn it off. I'll add an optional `wordWrap` parameter at the end of the constructor and default it to true. Putting it last with that default means every existing call site compiles unchanged and behaves exactly as before. When it is false I set `TextWrapping.NoWrap` on the text block. I'm not adding a settable property afterwards, because the window sizes to its content during construction, and changing wrapping later might not resize it cleanly. With wrapping off, a very long line will widen the window, so callers should only pass false when their lines are reasonably short.

I'm also giving `SetCheckbox`'s `initiallyChecked` a default of false. Unchecked is the common case, and it keeps the Checked handler from disabling the No buttons. A test should confirm that `NoWrap` is set only when `wordWrap` is false, and that `SetCheckbox(text)` leaves the box unchecked.